The header's string form prints the command code's top byte in hex but its lower 24 bits in decimal, which is inconsistent and hard to match against protocol values. Also, the sub-id generator can hand the same value to concurrent callers. Both should be fixed.

In the header's join-based string method, the top byte of CommandCode is formatted with "X2", but the masked lower part uses a plain ToString(), so a single code shows up half hex, half decimal. I want the lower 24 bits formatted as six hex digits so the two pieces read as one hex code, with leading zeros kept. The type strings and ResponseCode stay as they are. A test should build a header with a known CommandCode and check that both fields come out in hex.

In the sub-id helper, subId is updated inside a block, probably a lock, but the return reads it after the block closes. Another thread can enter and change or reset subId before the first caller reads it, so two callers could get the same sub-id. I'll move the return inside the block so the value each caller gets is the one it set. This only matters if subId is shared state; it probably is static, since GetUniqueId next to it is static. A concurrent test should check that a batch of ids has no duplicates.